When tasks are converted, any task whose source data has an ActualCompletionDate ends up marked "In Progress" in the resulting MAPI task, even though it is finished. Completed tasks should come through as completed, so users do not see finished work listed as still open.

The conversion code walks the child elements of each task item. When it finds an element named ActualCompletionDate, it reads the text into a local `comp` and sets `tasks.Status` to `MapiTaskStatus.InProgress`. The presence of an actual completion date is the signal that the task is done, so InProgress is simply the wrong value. The same branch appears in three separate parsing paths in this file. I have to fix all three, or the result would depend on which path a given task takes.

The minimal fix is to set `MapiTaskStatus.Completed` in each of those branches. I am not parsing `comp` or checking whether the date is empty, because that would widen the change. An empty ActualCompletionDate element would still mark the task completed, which may deserve a look later. Element order also matters: if another element such as a status field is processed after this one and sets Status again, it would override Completed, and I still need to check that. A test should convert a task that has an ActualCompletionDate through each of the three paths and assert that Status is Completed. A task without that element should keep whatever status it gets today.